In the component library form, a number of event subscriptions in the designer setup refer to handler names that no longer match the handlers the form actually defines. As a result, the form either fails to build or loses its behaviour for tab switching, the context menu (opening, copy, paste, create/remove/rename subfolder), drag-enter and mouse-leave on the drawing panel, resizing, activation, closing, and keyboard input. Every one of these events should be connected again to the handler meant for it, so the library window behaves as before. Designer layout and other subscriptions must stay as they are.

The designer's InitializeComponent wires events with names like _f12b7_, _f12b3_, _f12af_, _f12b0_, _f12b8_, _f12ba_, _f12c2_, _f12c3_, _f12aa_, _f127c_, _f12a8_, _f12ae_, _f12a4_ and _f12a5_. These cover the tab control's SelectedIndexChanged, the popup's Opening, the copy and paste menu items, the three subfolder menu items, the drawing panel's DragEnter, MouseLeave and Resize, and the form's Activated, FormClosing, KeyDown, KeyPress and Resize. The form's partial class probably now defines these handlers under descriptive names such as tabForms_SelectedIndexChanged, Popup_Opening, popupCopy_Click, MenuItemPaste_Click, MenuItemCreateFolder_Click, DeleteFolder_Click, MenuItemRenameFolder_Click, drawPanel_DragEnter, drawPanel_MouseLeave, SymbolView_Redraw, FormSymbols_Activate, MainForm_FormClosing, drawPanel_KeyDown and drawPanel_KeyPress. So the designer points at methods that, most likely, no longer exist. I still need to confirm that in the code-behind before editing.

Because nothing else has to change, the fix stays in the designer file: I point each of those subscriptions at the handler it was always meant to reach. The other option is to rename the handlers in the code-behind back to the opaque names. I reject that. The descriptive names are the ones the rest of the form is written against, and putting opaque names back would make the code harder to read and could break other callers of those methods. Editing the designer wiring is the smaller change and the easier one to read.

One mapping needs care. _f127c_ is used twice, for the drawing panel's Resize and for the form's Resize. Both must go to SymbolView_Redraw so the symbol view still repaints whichever one resizes. The delegate types have to match the existing signatures too. Popup_Opening must take CancelEventArgs. MainForm_FormClosing must take FormClosingEventArgs. drawPanel_DragEnter must take DragEventArgs. drawPanel_KeyDown must take KeyEventArgs. drawPanel_KeyPress must take KeyPressEventArgs. The rest are plain EventHandler. I'll check each signature against its method when I make the edit.

Some handlers I leave alone, because they probably still match methods that exist under those names. These are _f12d7_ for TabCloseClicked, _f12a7_ for the tab KeyPress and _f12d2_ for its MouseDown. On the panel they are _f12c7_, _f12c8_, _f1293_, _f1298_, _f129e_, _f11ff_, _f12a9_, _f1204_ and _f120b_. On the popup it is _f12ce_ for Closing, and on the form they are _f11e1_, _f1279_, _f127b_ and _f1303_. Whether those really resolve still needs a look. If any of them also fails to compile, it needs the same treatment, but I won't guess its target.

The menu text, sizes, names and tab indices stay as they are, so the visual designer should still open the form. Renaming the referenced methods is exactly what the designer would do itself. Once the form compiles, the designer view is the first check.

Tests should pin down that the form builds and constructs, and that each rewired event reaches its handler. Switching tabs should run the selection logic. Opening the context menu should run the opening logic, where it probably enables or disables items. Copy, paste and the subfolder create, delete and rename items should do their work. Dragging onto the panel should set the drag effect, and leaving it with the mouse should clear any hover state. Resizing either the panel or the form should redraw the symbols. Activation should run its handler, closing should run its closing logic, and key presses on the form should go to the panel's key handlers. A UI-level smoke test that raises these events through the controls would catch any mismatch left over.